The worker thread started in Main is misnamed. Both its variable and its thread name say it checks for the last message received, but it actually runs ChangeCollectionValues. That misleads anyone reading the code or looking at threads in a debugger. The name should match what the thread does.

Main gets the CollectionManager instance and starts a thread on ChangeCollectionValues at lowest priority. The local variable is called checkMessagesThread, and its Name is "Check for last message received". That label is probably left over from some other use, and it has nothing to do with the method the thread runs. The thread name is what a debugger's thread list shows, so anyone using that view sees a wrong description of the work.

The fix is a rename only. I call the variable changeValuesThread and set its Name to "Change collection values". Priority, the Start call and IsBackground being left unset all stay exactly as they are, so the thread stays a foreground thread and keeps the process alive after Main returns, as the comment says. The variable is local to Main, so nothing else refers to it. There is no behaviour to test beyond checking that the thread's Name reads as expected.